The path-to-3D conversion loop uses single-letter locals (c, a, b) for its coordinates. That makes the segment-walking logic harder to read than it needs to be. Rename them to descriptive names so the intent is obvious at a glance, with behaviour left unchanged.

This method builds a list of ground positions from path.Points. In one branch it maps every point through t3d.GetPos3D_Ground. In the else branch it adds the first point, then walks from index 1 up to nPoints. Each pair of neighbours goes to AddSubdividedSegment, and the later point then becomes the start of the next pair. The logic is fine, but the locals are named c, a and b. In the subdivision branch, a reader has to trace the loop to see that a is the current segment start and b is its end.

I'll rename c to point, a to start and b to end. This is purely local. AddSubdividedSegment keeps its signature and argument order, and the loop bounds and the rolling start = end step stay as they are, so the output sequence is the same. I see no need for new tests. Existing checks on the returned list should still pass as they are. I should only make sure the new names don't shadow a field or another local in the enclosing method or lambda scope.